The report form that produces the Formato_Unico_Academico report misbehaves in several ways. It fails to find its .rpt file when launched from a different working directory. Weekday names come out wrong, or the form crashes, on machines whose culture reads dates month-first. A failed database query is silently swallowed and then crashes on an empty table. Report engine jobs pile up because documents are never released. When a subject name wraps onto two lines beside a multi-line schedule, the columns drift out of alignment. The form should run the same on any workstation and report database errors plainly.

Right now `reporte()` loads the .rpt from `Directory.GetCurrentDirectory()`. That works only when the process starts in the executable's folder, and a shortcut or launcher with another working directory breaks it. `Application.StartupPath` is the folder the file actually ships in, so I'll use that. The same method creates a new `ReportDocument` every time and never closes it, so each run leaves an engine job open. I'll hook `FormClosed` to Close and Dispose each document it creates. I'll also close whatever document the viewer is holding before assigning the new one, so repeated runs release the old job straight away rather than holding every one until the form closes. That means the replaced document gets Close called twice, once now and once again at form close. I believe that is tolerated, but it still needs a look.

The long-date helper calls `DateTime.Parse(corta)`, which depends on the thread culture. The input is always dd/MM/yyyy text. On a month-first culture, "05/03/2024" gives the wrong weekday, and a day above 12 throws. `ParseExact` with "dd/MM/yyyy" and the invariant culture pins the format to what the text really is. I'll make the same change in the sibling forms' date helpers so they all agree.

`consultaDatos` swallows every exception and hands back a fresh `DataTable`. Callers then treat a connection or SQL failure as "not found", and nobody sees the real cause. I'll keep the empty-table contract, because callers count rows, but show a message with `ex.Message` first. That contract has a trap. An empty table with no columns makes `Select("id_autoridad_cargo = ...")` throw because the column doesn't exist. So I'll guard the filter with `Columns.Contains` and fall back to an empty row array. The error branch after it also reads `dtConsulta.Rows[0]` from a second query that can fail the same way. There I'll check the row count and fall back to naming the cargo by `id_Autoridad1`. Then the user sees the DB error followed by a sensible "not found" message instead of an IndexOutOfRange. The other forms have the same `consultaDatos` and the same lookup pattern, so they get matching edits.

The alignment issue is in the schedule-building code. When `nombre_mat_doble_renglon` is set and `g_dias` already contains line breaks, `HOR_MAT.TrimEnd('\r', '\n') + "\r\n"` collapses every trailing break to one. The intent is to give back only the single row the name's second line consumes. If HOR_MAT carried several padding lines, trimming all of them shortens the column too much. I'll drop exactly the last two characters, one "\r\n", instead. That assumes HOR_MAT ends in "\r\n" at that point. I think it does on this path because of the padding added earlier, but I should confirm it can never be shorter than two characters, or Substring will throw. I'll also reword the comment to match.

I'm choosing a direct fix over alternatives the code hints at. Setting the thread culture globally would fix parsing but would also change formatting elsewhere. Changing `consultaDatos` to rethrow would force every caller to change. Showing the error while keeping the empty table is the smaller step.

For tests, I want to check the weekday for a date like 13/05/2024 under en-US culture. I'd also point the working directory elsewhere and confirm the report still loads. With an unreachable connection string, the user should see the DB error and then the "not found" message, with no crash. Finally, a two-line subject name next to a three-line schedule should keep every column the same height.